The access-control attributes on the automatic payment methods still refer to AOB_AccessObject.Invoice. The access object enum is being reworked across the server, and the invoice entry is now named Invoices. Other services already point at that entry, among them the interest and reminder-fee methods, the delivery Load method and invoice accounting. The automatic payment methods need to follow so the code builds against the reworked enum. The permission checks must stay exactly as they are: the same invoice-level Read requirement, and the same AutomaticPayment Read requirement where one already exists.

Four methods in the AutomaticPayment class carry a MethodAccess attribute with AOB_AccessObject.Invoice at ACL_AccessLevel.Read: GetAutoPaymentCandidates, GetAutoPaymentCandidate, PayWithPredefinedBillAddition and PayWithOriginalInvoice. Two of them, GetAutoPaymentCandidates and PayWithPredefinedBillAddition, also require AutomaticPayment at Read. Elsewhere in the server, attributes that named Invoice or MAIN_Invoice are being switched to AOB_AccessObject.Invoices. Since Invoice is being renamed or retired, this file will probably stop compiling, or point at the wrong object, unless it moves too.

The fix is to change only the first argument of each invoice attribute to Invoices. The access levels stay at Read. The AutomaticPayment attributes are not touched. I could add an alias or keep the old name alongside the new one, but the other services are simply switching to the new name. Leaving two names for the same object would keep the inconsistency this rework is meant to remove.

Before I'm done I want to check two things. First, that Invoices maps to the same stored access object id that Invoice did. If the numeric value changed, users who could read invoices would suddenly be denied on these payment paths. Second, that no other code in the project still uses AOB_AccessObject.Invoice, which I can confirm with a search and a build. A useful test would resolve the MethodAccess attributes on each of the four methods by reflection. It should assert that Invoices appears at Read on all four, and that AutomaticPayment at Read is still present on exactly the two methods that had it.